Saving provisioning actions can fail silently: some database exceptions are swallowed with no error reported, one error path leaves the transaction open, a reload can keep stale child entries, and a failed action add can be masked. Failures should surface reliably and leave consistent state.

Right now the catch block near the first rollback catches a bare Exception and only rolls back. It records no PError and leaves stat at whatever it was, so the stat == true check that follows can still pass after a database failure. In a later method the catch does record a DatabaseError and sets stat to false, but it never rolls back, so the transaction is probably left open. In the reload path, nId is reset and Refresh() is called, but Child is never cleared before the actions are rebuilt. Stale entries probably pile up there. In the action loop, stat = AddAction(action) overwrites the result each time, so only the last action's outcome counts.

I'll make the first catch match the later one, capturing ex, chaining a PError, and setting stat false. I'll add the missing RollbackTransaction to the later catch, clear Child right after Refresh, and change the loop to AddAction(action) && stat. AddAction stays first in that expression so every action is still attempted. Tests should cover an early failed add followed by a successful one, and a forced exception that yields an error and a rollback.